The NPC code has become hard to read in several small places. In the enemy's setup, the stun effect object is looked up through a redundant intermediate variable. The damage handler's result is stored under a meaningless name like `retVal`. Similar leftovers appear elsewhere in the NPC scripts. I want these names and lookups cleaned up so the code reads clearly. Gameplay behaviour must not change.

In the enemy's initialization, the stun effect is found with `transform.Find("Expression/StunStatusEffect")?.gameObject`. The result goes into a local `stunParticlesRef`, and then `.gameObject` is taken again into `stunParticles`. Calling `.gameObject` on a GameObject returns the same object, so the second hop does nothing. I will assign the lookup straight to `stunParticles` and keep the null check that disables it. In `TakeDamage`, the value returned by `base.TakeDamage` is called `retVal`, but the code uses it as the amount of damage actually applied. It gates the `!= 0` branch, feeds `UpdatePartyInfo`, and is returned. I will call it `damageDone` so that branch explains itself.

This is a pure rename and simplification, so the control flow stays identical. The player-memory block, the death check, the slow health timer and the return value do not change. The same naming cleanup goes across the other NPC files. The boss's `TakeDamage` gets the same `damageDone` name, `m_Hit` becomes `hit`, and `rayOffset` in the vision cone becomes `segmentCount`. Some now-unused locals are dropped. I would still build the project to confirm no caller depended on these locals. It is also worth a quick in-game check that stun particles start hidden and that a damaging hit still updates party info.